The host test for the About screen checks only the version and the privacy policy web view. The in-app rating page, opened by a deep link, has no coverage. Extend the test so that picking five stars, adding a comment and sending them is checked end to end, including the thank-you toast.

Today AboutApp_ShowsTheVersion_AndOpensThePrivacyPolicyInTheWebView signs in, goes to the profile, taps "О приложении", waits for the version, opens the privacy policy and takes a snapshot with "show". It then asserts on the privacy URL only in the text after the last "> show". Nothing covers the rating flow. That flow is probably reached through an open_page=RateAppPage link and not through a visible button here. I am extending this test rather than writing a new one, because it already starts from a signed-in phone on the About screen. I am renaming the test to cover the rating as well.

After the snapshot I follow the link, wait for "Комментарий (по желанию)", tap 5, type a comment into "Оставить комментарий", tap "Отправить" and wait for the submission. Later steps now add output after the snapshot, so I drop the LastIndexOf slicing and check the privacy URL anywhere in the screen. The new assertions need "Отлично", the five-star label, and the thank-you toast. Together they show that the rating page rendered and that sending succeeded.